Under Mono, right-anchored controls on the log form and on the plugin's other form drift or collapse: a control that is hidden or squeezed to no width loses its distance to the right edge. Also, docking or undocking the log window strips the colours from its text. Both forms should keep their layout and coloured log text when run under Mono.

In the FormLog constructor, InitializeComponent sets up controls anchored to the right, and the layout engine is trusted to keep their distance to the parent's right edge. Under Mono that distance is taken from where the control was last placed. A hidden control is not laid out, and one squeezed to zero width loses the rest of its margin, so after a resize or a dock toggle such controls end up in the wrong place. Before the forms can shrink, I capture each right-anchored, undocked control's distance to its parent's DisplayRectangle.Right. Then I set it again on every Layout of the parent, recursing through child containers. If the control is not also anchored left, I move Left. Otherwise I set Width, clamped at zero. Docked controls are skipped. The second form's constructor needs the same call after InitializeComponent.

BtDockUnDock_Click also loses colour. Mono builds new windows for the log either way, and rtbLog comes back as plain text. So I read rtbLog.Rtf at the start and assign it back after both branches. A test should toggle dock twice and check that the coloured RTF survives. It should also resize the form narrow and back, and check that the right-anchored buttons, including hidden ones, keep their right margin.